After a successful insert or update, the concurrency snapshot for a Gaming_name_generation record (and for the other DAO entities) holds the in-memory object's state, not the row as the database stores it. The next save's conflict check should compare against the stored row, so detection stays accurate.

Right now, after a write succeeds and the concurrency mode is anything other than Ignore, the insert and update paths set _concurrencyArray by calling GetSerializedObject(this). That captures the object as it sits in memory. The stored row can differ from that: the database may apply defaults, triggers or type rounding. When it does, the next save's comparison can report a conflict that isn't real, or miss one that is. A better snapshot reflects the stored state, so I will build a fresh DAO.Gaming_name_generation(_id) and serialize that. I assume that constructor reads the row by id. The insert path needs the same treatment, and _id has to be set by the time the refresh runs. Both points need checking.

The other DAO classes use the same pattern, so I am changing each of them the same way, comments included only in some of the places where they describe the snapshot. The trade-off is one extra read per save when concurrency is on. A test should save an object, have the stored row differ from the in-memory value, save again, and check that the conflict decision follows the stored row.